There is no single place that hands back a tile (fill) setting with every field at its default, so code that needs a fresh one must fill the fields by hand and can leave some unset. I want one shared way to get a fully defaulted tile fill, matching the existing line and arrow defaults.

The class already has shared factories that return a fully initialised structure. Line() produces the default line settings, and Arrow() fills the implicit return variable. Nothing does the same for Tile_Property. I will add one next to them. It sets TileCode to enmTilePattern.Paint, takes the line from clsBase.Line, sets Density to 1, turns BGColFlag off, and makes BGCOLOR white. I copy TileMark from Line's CrossLine.XLineParts0.TileMark. If I spelled out its own literals instead, the two sets of defaults could drift apart over time.

Unlike Arrow, I end with an explicit Return. That avoids the trap Arrow's comment warns about, where an early exit hands back a half-filled value. BGCOLOR.setColor is called on a field of the local value, which should stick; it is worth confirming how that colour type stores its value. Callers that build tiles field by field still need a look to see whether they should switch to this. A test should check every default, and check that TileMark equals the one Line() gives the cross-line marks.